When one import list holds two documents with the same name, InsertDocumentsList fails on the second copy and the documents after it are never imported. The duplicate should be skipped: the first copy keeps its status, and the rest of the list still goes in.

In InsertDocumentsList, each document's header goes in through InsertDocumentHeader. A return of -1 means failure, and the loop then records DbHeaderDocumentInsertError with retDictionary.Add before moving on. If the same name appears twice in one list, the first copy succeeds and its name is already a key with Success. The second header insert then probably fails as a duplicate. Add then throws on the existing key, so the import stops partway and the later documents are lost.

I'll switch that call to TryAdd. The first entry keeps its Success status, which matches what is actually stored, and the loop continues. I could drop duplicates from the list up front instead, but TryAdd changes only the error path and still covers any other failure under an already-used name.

The test inserts first, first, next and should pin down three things: the call does not throw, both names map to Success, and GetDocsAll(name) counts three documents. That count is probably the earlier one plus the two new ones, if GetDocsAll matches by prefix, which still needs a look.